The navigation service has leftover throwaway locals that make it harder to read: a temporary for the current main page, a copy of an already-typed navigation page, a one-use page variable, and a meaningless name like page2 in the popped handler. Clean these up so the intent is obvious, with no change to how pages open, how Popped is hooked, or when refresh runs.

OpenPage stores Application.Current.MainPage in a local only to cast it to NavigationPage on the next line. It then unhooks OnPagePopped from the old root. Later it casts the incoming page to navigationPage, copies that into newRoot, and subscribes Popped on the copy. OpenHomeScreen builds a NavigationPage into createdPage just to pass it on. OnPagePopped casts page.CurrentPage to SpaPage as page2 and runs OnRefresh when it is non-null and CanExecute(null) is true. None of these temporaries add meaning. I'll fold the cast into one expression, subscribe on navigationPage directly, inline the constructor call, and rename page2 to currentPage. Each step keeps the same object and the same order of operations, so the unsubscribe-then-subscribe pairing that stops handlers piling up stays intact. I'm choosing renames and inlining over any larger restructuring because the point is readability, not new behaviour.

The edge cases to keep are a non-NavigationPage main page, where root is null and nothing is unhooked; a non-navigation incoming page, where nothing is hooked; and a CurrentPage that is not a SpaPage or has no OnRefresh. A similar naming cleanup in the employee row builder (tapAdd becoming search, matching SearchEmployeeCommand) goes along with this. A test should check that OnRefresh fires once per pop after OpenPage is called repeatedly, and that the MainPageChanged message is still sent.